The edge betweenness centrality code runs a Dijkstra-style search on a priority queue whose methods have opaque numbered names. Clearing the queue, checking membership, inserting, lowering a priority, testing for emptiness and taking the minimum all look alike at the call sites, so the search is hard to read, review or debug. I want the queue's operations to have names that say what they do, used consistently here and wherever else the queue is used. Behaviour and betweenness results must stay exactly the same.

Each iteration over a source node first resets the search state, then calls `queue.vmethod_12()`. Next it seeds the source's neighbours, on both out-edges and in-edges, with the edge cost as their tentative distance. For each neighbour it asks `vmethod_7` and then calls either `vmethod_0` or `vmethod_3` with the tentative distance. The main loop runs while `vmethod_8` is false and takes `current` from `vmethod_4`. It appends that node to `visitOrder`, fixes its distance and marks it settled. It then relaxes neighbours with the same check-then-insert-or-update pattern. From how the calls are used, the mapping is clear: `vmethod_12` empties the queue, `vmethod_7` tests membership, `vmethod_0` inserts with a priority, `vmethod_3` lowers an existing node's priority, `vmethod_8` reports emptiness and `vmethod_4` removes and returns the smallest entry.

The problem is readability, not correctness. The numbered names carry no meaning, and a reader has to infer each one from context. That is error-prone in a routine with four near-identical relaxation blocks. The names I plan to use are `Clear`, `Contains`, `Add`, `DecreasePriority`, `IsEmpty` and `RemoveMin`. They match conventional priority-queue vocabulary and the collection names already in this file, such as `ObjectArrayList.Clear` and `Add`.

I could leave the queue alone and add comments at each call, or wrap the queue in a small adapter with readable names. Comments would drift, and an adapter adds an indirection layer just to hide bad names. Renaming the methods on the queue type itself fixes every caller at once, and the compiler will flag any call site I miss. That makes it the cleaner choice.

Before naming `vmethod_3` `DecreasePriority`, I want to confirm it only ever lowers a priority. In the relaxation branches it is reached only under `candidateDistance < currentDistance`, which fits. In the seeding loops the tentative distance is overwritten with the edge cost. The guard for that sits above the lines I am editing, and it probably also checks that the new cost is lower, but I still need to check it. If the method actually accepts any priority change, a more general name would be more honest. I also need to check that `vmethod_4` really returns the minimum and not merely some entry. The settle-on-pop logic depends on that, so the name `RemoveMin` should only be used if it is true.

Beyond this file, the queue class itself needs the renamed members. Every other caller of those numbered methods needs updating too, and there are probably other shortest-path or centrality routines using the same queue. If the class implements an interface or overrides virtual members, which the `vmethod_` prefix might hint at, the base declarations and any other implementations need the same names. Otherwise a rename on one side would leave the override or interface member without a match, and the compiler would reject it.

Since behaviour must not change, the main check is that edge betweenness results on a few graphs are identical before and after. The graphs should include ones with equal-length alternative paths, where predecessor lists hold several edges. A small direct test of the queue would also be useful. It should check that `RemoveMin` returns entries in priority order, that `Contains` is false after removal, that `DecreasePriority` moves an entry ahead of others, and that `Clear` leaves `IsEmpty` true.